In the review view (Prüfansicht), if I split a position and then merge the first part back with the next one, the merged position shows up twice. The list then no longer matches the invoice, and the sum check reports a difference. After splitting and re-merging, the position should appear exactly once and the sums should agree.

When PruefAnsichtDienst rebuilds the new positions, it goes through anwendung.NeueIds. It skips an id only if it has no entry in anwendung.Linien or if that id is already in the list it is building. A split creates new ids. Merging one of them into its neighbour probably leaves that id in NeueIds with its line still present. That would explain the extra entry, which then throws off SummenProbeText. The application result already records merged-away ids in anwendung.Ersetzt, so the fix is to skip ids in that set as well and update the comment to say so. Filtering at this one place seems more contained than cleaning up NeueIds wherever merges are applied. Whether other consumers of NeueIds should also honour Ersetzt still needs a look.

The test in the review tests (PruefenTests) should reproduce the exact sequence. Open the document, split the first position with the value 1 so there are three positions, then merge the first with the next one via the position menu. After that it should assert that the totals are exactly 200 and 50 and that the sum check text no longer contains "Unterschied".